Two windows classes with the same short name in different namespaces end up sharing one set of message handlers. The class scanned first wins, so the other class's handlers never run. A handler also cannot take the whole Message as its parameter; it is limited to WPARAM, LPARAM, ushort and IntPtr. Separately, WMForm's PreProcessMessage reports every message as handled, which stops normal keyboard preprocessing in those forms. Each class should get its own handlers, whole-Message handlers should work, and forms should preprocess as usual.

Win32MsgDispatcher keeps a static cache of CacheEntry objects keyed by type.Name. The comment even says it is keyed by the short name. So FileLayout's TreeView2 and any other TreeView2 resolve to whichever entry was created first, and the second class dispatches to a method it doesn't own. Keying by the full name would mostly work, but the Type object itself is the exact identity, including the assembly. The Hashtable accepts it as a key directly, so I'll key by the type. I'll also fix the class summary, which still says "per type name". DontCache types stay out of the cache as before.

For parameters, each one is encoded as a letter, and anything unknown becomes 'x', which no map key contains, so the lookup fails. I'll give Message its own letter, 'r'. The signature map, and the code that builds the call arguments, also need a pattern for that letter and must pass the message through. I need to check where those live. Handlers typed any other way should still fail the lookup.

WMForm.PreProcessMessage calls the dispatcher's PreProcessMessageHandler and then returns true unconditionally. That claims every message was preprocessed, so the form's normal base processing is skipped. Returning base.PreProcessMessage(ref m) after the dispatcher call restores the default behaviour.

The test should create FileLayout's TreeView2 first, so its entry is cached. It should then send WM_ENTERMENULOOP to a same-named tree in the test namespace, whose handler takes a Message, and assert the message it received equals the one sent. That checks both the cache key and the new parameter kind.